The fiscal helper code is hard to read and maintain because several names are misspelled or say the wrong thing. The base-directory helper is spelled "GetBasDir", the app-title code calls the assembly version "MinVersionNumber", and the monochrome BMP check uses names like "widthB" and "BiplanesData" for values that are really the header size and the palette colour count. Similar slips exist in neighbouring files. I want these names corrected to match what the values are, with identical behaviour, so the next person who touches the BMP or registration code isn't misled.

This is a naming pass, and the rule I hold myself to is that nothing observable changes. The helper class is a small grab bag: a base-directory accessor, two encoding getters, a sub-array helper, an app-title builder, and a routine that checks a 1-bit BMP and inverts its pixels so that black ends up as the second palette entry. Most of these work. What hurts is that the names describe the wrong things.

The clearest case is the BMP routine. It reads a 32-bit value at offset 14 and calls it "widthB". The comment right above it says offset 14 is the header size, and the palette positions RGB1 and RGB2 are computed as 14 plus that size, so the value is the DIB header size and should be named that. The value at offset 10, "ofsetZPoints", is where the pixel bits begin and is what the inversion loop indexes, so I'll call it pixelDataOffset. The word at 28, "noBpp", is compared against 1 as bits per pixel. The word at 46, "BiplanesData", is described in the comment as the number of palette colours and is tested against 2 or 0, so it becomes paletteColorCount. I'll leave the offsets, the "not 1 bpp, or palette count not 2 and not 0" rejection, the 4-byte row padding arithmetic and the end-of-file break exactly as they are. The only other edit there is the `(int)` cast around Width/8. Width is a ushort, so the division already produces an int and the cast does nothing.

In the smaller helpers, GetBasDir becomes GetBaseDir, and the local "MinVersionNumber" in the title builder becomes just version, since it is simply the assembly version and has nothing to do with a minimum. The two encoding getters assign to a temporary and then return it with `?? Encoding.ASCII`. I'll fold each into a single return. The lookups, the "windows-1251" and "cp866" names and the fallback stay unchanged, and so does the comment about the code-page provider. I'm not making the fallback any more or less reachable than it is now.

Renaming the public method means updating every caller. The path builder for the POS executable in the Solrerex controller uses it, and I need to search the project for any other uses. Since I'm in these files anyway, I'll fix the same kind of mistakes next door. The date-time constant is named SET but holds a GET query. The form interface is spelled IFiscalFrom. There are locals named chatectSpecInfo, ofisPort, osimAddress and dialodInfo, and RegistryFiscal should read RegisterFiscal. The OFD record's hostPortOSIM and testHostPortOSIM become OISM, to match the "OISM" wording used in the commands and messages. That last one is a field rename, so the tests that compare the OFD fields must change with it, and every implementer of the interface has to be updated too.

I'm doing this as plain renames rather than also restructuring the BMP code into a header struct, because the goal is readability with zero risk. A bigger refactor would mix intent with behaviour and make the pass harder to review. I'll keep the Russian comments and all user-facing message text as they are.

For verification, the build itself catches any missed caller of a renamed member. Behaviourally, a test should feed a 1-bit BMP with a palette count of 0 and one with 2, and confirm the pixel bytes come back XORed with 0xff over the padded length. It should also cover a truncated file, checking that inversion stops at the end without throwing, and a non-1-bit file, checking it is rejected. The title string should still be the assembly name, a space, and the version. The existing form test should keep passing against the renamed OISM fields.